The firewall rule check on the Doctor screen is tied to that screen's general refresh. Any path that refreshes the shown screen can re-run the check, and live updates need their own special case to avoid it. The check should run only when the user opens the Doctor screen. Live updates should show fresh Doctor state without re-checking. Live refresh should follow the same rules as other screens, so the behaviour stays predictable and the check runs only when it is wanted.

Today the `_screens` entry for "doctor" uses a lambda that calls `_doctor.Recheck()` and then `_doctor.Refresh()`. Anything that calls that screen's refresh, probably including `RefreshShown`, therefore repeats the firewall check. To avoid this, `RefreshLive` keeps its own copy of the dispatch. It calls `RefreshHeader`, refreshes `_pair` while pairing, and calls `_doctor.Refresh()` directly for the doctor screen. For any other screen it refreshes unless that screen is settings, or is notifications and the module did not change. That is a second copy of `RefreshShown`'s logic, with a doctor special case only because the registered delegate does too much.

I want to move the recheck to the moment of navigation. In the show method, right after `_screen = name`, I call `_doctor.Recheck()` when the name is "doctor". The dictionary entry then becomes plain `_doctor.Refresh`. `RefreshLive` reduces to this: call `RefreshShown` when pairing, or when the screen is not settings and either the module changed or the screen is not notifications; otherwise call only `RefreshHeader`. I still need to confirm that `RefreshShown` refreshes the header and `_pair` while `_pairing` is set, as the old code did. I also need to check that the `||`/`&&` precedence gives pairing priority. Selecting "doctor" while already on it rechecks again, which is fine. Tests should pin three things: navigating to doctor rechecks exactly once; live updates on doctor refresh it without a recheck; settings, and notifications without a module change, get only a header refresh.